Several event wrappers in the service-installer dialog wrapper no longer bind to the .NET types they are meant to use. These include DragLeave, HandleCreated, HandleDestroyed, PaddingChanged and DoubleClick. Inside the VallaRel namespaces, short names such as EventArgs now probably resolve to the project's own wrapper types. The lambdas attached to the dialog's Windows Forms events then no longer match the System.EventHandler signature those events expect. These wrappers must compile and attach to the real control events again, so COM and scripting clients can subscribe to them.

Each Add_ method on this wrapper takes an EventHandler named Event. If it is not null, the method attaches a lambda to the matching event on _ServiceInstallerDialog, and the lambda calls Event(sender, (EventArgs)e). Each Remove_ method builds the same kind of lambda and detaches it. The lambdas declare their second parameter as plain EventArgs. The file sits in VallaRel.ServiceProcess.Design, so name lookup searches the enclosing VallaRel namespaces before it reaches System. The project probably now has VallaRel.EventArgs and VallaRel.EventHandler, since other wrappers refer to those names explicitly. If so, the lambda's parameter type is the wrapper type and no longer matches what a Control event requires.

The fix is to state the parameter type as System.EventArgs in the lambda header for all five events, in both the add and the remove method. The body stays unchanged. The cast (EventArgs)e and the Event parameter's type keep their unqualified names, because they refer to whatever the handler expects, which is probably the VallaRel types. I still need to confirm that a conversion from System.EventArgs to VallaRel.EventArgs exists so the cast compiles. The code comments call this an identity cast with arguments passed through unconverted. If EventArgs now means the wrapper type, those comments are probably no longer accurate and are worth rewording.

One option is a file-level alias such as EventArgs = System.EventArgs. That would not help. Members of the enclosing VallaRel namespace are found before aliases declared at the top of the compilation unit, which is probably why other files are moving their MS alias inside the namespace block. An alias placed inside the namespace would win, but it would also change the meaning of the cast and of the EventHandler parameter across the whole file. Qualifying only the lambda parameter keeps the change local and shows which side is the .NET type. Other wrappers in the same effort write System.EventArgs in anonymous delegates and System.IntPtr.Zero, so this approach matches them.

Edge cases are limited. A null handler still attaches nothing, and every non-null call still attaches its own wrapper. HandleCreated and HandleDestroyed can fire more than once when the handle is recreated, and the qualification does not affect that. The Remove_ methods build a fresh lambda, so they probably cannot detach one that an Add_ call attached. That is a separate fault worth raising, and this type fix does not resolve it.

Beyond these five pairs, I need to search this file and the neighbouring generated wrappers for other lambdas or delegates that use unqualified EventArgs, IntPtr, Type, Delegate or IDisposable against real .NET members. Those bind the same way and will fail in the same way. Each one needs either System or VallaRel qualification depending on which side of the boundary it is on.

A test should first confirm that the assembly builds. It should then attach a handler through Add_DoubleClick, or one of the other four, raise the event on the dialog, and check that the handler runs with the dialog as sender. A second test should check that passing null to an Add_ method attaches nothing, so raising the event has no effect.